The resize limit is not enforced the way it should be. The check before each resize looks at a tag's declared position, which never changes, so repeated resizes that keep copying the same item are never stopped. It should fail once an item has been copied more times than the limit allows.

Today TagHelper.CheckPositions walks removedItems from the end and throws when item.Declaration().Position is greater than maxPosition. That value is fixed when the template is parsed, so the outcome is the same on every resize. A tag whose declared position is under the limit can be copied indefinitely, and one over the limit fails on its first resize. What should be limited is how often each item has been copied. The item class already keeps a counter it increments and returns (++count, under the name NextSequenceNumber). I'll rename it and expose it through IPathItem so CheckPositions can call it on each item. Because the counter is pre-incremented, the first copy reads 1, and with the existing num > maxPosition test exactly maxPosition copies pass.

This makes the check stateful. Each call counts a copy, so it must run exactly once per resize, and I need to check that no other caller uses it as a pure query. Callers of the old method name need updating. The counting also has two side effects worth knowing. Items nearer the end of the list are counted before a later throw, and an item listed twice in one call is counted twice. A test should resize the same tag up to the limit without error, then confirm that one more resize throws ApplicationException.